The hatch properties panel in the main window is out of step with how hatch edits are now described, so it fails to build. Beyond that, the fill-type dropdown only flips one- and two-colour gradient flags. It should switch the hatch to a matching pattern: solid, gradient or line pattern. The pattern swatches, the transparency slider and the colour lists must keep working against the current hatch change model. The panel should go back to being usable for editing hatches and setting defaults.

Right now a swatch click goes through `HatchEditing.PatternOf(pattern)`. The fill-type combo builds a `HatchChange` with `GradientOneColor`/`GradientTwoColor` set from index 1 or 2. The transparency slider passes its value straight into `Transparency`. `ColorChange` calls `PropertyEdits.TryParseColor` with `ref`. None of these fit the change model any more. The pattern is now a plain `Pattern` name on `HatchChange`, which the new library menu code already uses. `Transparency` is text, since `HatchEditing.TransparencyChange` stores the trimmed string. The colour parser hands back its result through `out`.

For the swatches I set `Pattern = pattern` directly, the same way `PatternMenu` does, so there is one path. For the fill-type combo I stop flagging gradients and pick a pattern with `FamilyPattern(i, pattern)`. If the current pattern already belongs to the chosen family, it is kept. That way re-selecting the same family does not throw away, say, a chosen gradient or ANSI pattern. Otherwise index 0 gives SOLID, 1 gives the first gradient name with the gradient prefix, 3 gives ANSI37, and any other index gives ANSI32. I considered keeping the flags alongside the pattern, but the pattern name alone decides the family, so two sources of truth would only drift apart.

The slider value is formatted with the invariant culture, so it matches what typed text produces and does not pick up a comma decimal. This file probably needs `System.Globalization` imported for `CultureInfo`; I still need to check that. In `ColorChange`, the ACI 5 / ACI 2 fallback stays as it is. Tests should check that each combo index gives the expected pattern, that a same-family choice keeps the current pattern, that slider values come out invariant, and that an unreadable colour artifact still falls back per gradient slot.